When a customer profile is loaded, the ledger status always comes back as 0 for accounts that do have a membership. The query looks up the membership under the account ID instead of the linked member's ID. The status should reflect the actual membership row.

The membership lookup binds the query parameter to `acid`, the account ID passed into the load. The Membership table's MEMID holds the member ID, though, and that is the customer's CUSTID. The lookup therefore usually finds no row. Because ExecuteScalar<int> returns 0 for a missing row, ledgerStatus silently reads 0, and there is no error to notice. The fix is to bind the parameter to customerInfo.CUSTID, the member linked to the account for "V" according to the comment. I keep the SQL text and the @acid parameter name as they are and change only the bound value. I also update the comment so it says the lookup goes by CUSTID.

One edge case is a null CUSTID or a null customerInfo. customerInfo.ACID is already dereferenced just above, so I assume customerInfo is populated at this point. A missing CUSTID would still fall back to 0. A test should save a member whose ACTIVATE is 1 and check that the loaded profile reports ledgerStatus 1.